In the address-usage filter view factory, the local variable that holds the address-usage spinner container is named `dateLiqContainer`. This suggests a date-liquidation control, which misleads anyone reading or changing the code. The name should match what the variable actually holds. Behaviour must stay exactly as it is.

The code finds the LinearLayout `addressUsageSpinnerLinearLayout` in the inflated view and stores it in `dateLiqContainer`. It then passes that to InitSpinnerWithEnum together with the `UsedAddressTypes` and `Filter.AddressUsageSearchType` expressions. The comment above the lookup already says the container hosts the address-usage drop-down. So the name is simply wrong, probably left over from another filter factory that was copied. A nearby TextView for the address-usage date title is also called `dateLiq`. Date-related naming is closer to plausible for that title view, so I'm leaving it alone to keep this change narrow.

I'll rename the local to `addressUsageSpinnerContainer`, which matches the resource id, and update its single use in the InitSpinnerWithEnum call. The variable is local, so nothing outside this method depends on it. The resource lookup, the arguments and their order all stay the same, so runtime behaviour is unchanged. A test would only need to confirm the spinner still binds to `AddressUsageSearchType`. A successful build is the main check.